When an Edge (V1000) unit is swapped for an EH400, the EH400's built-in unit reader should be removed, and the Edge's reader settings, such as its name, should move onto the EH400's paired reader. Existing coverage only uses one device order, so it never checks the case where the EH400 lists its paired reader before its unit reader. We want that order covered, so the swap is known not to depend on the order of devices and cannot silently regress.

The V1000-to-EH400 swapper is looked up through UnitSwappers.GetUnitSwapper using the Wiegand extension type with the V1000 and EH400 subtypes. It has to do two things: carry the Edge reader's identity onto the EH400's real reader, and get rid of the EH400's own unit reader. The EH400 in the directory exposes both devices in its Devices attribute. If the swapper picks its devices by position, for example treating the first or last entry as the unit reader, the result would depend on how the directory happens to order them. I still need to check how it decides which device is the unit reader. The reader number passed to the Reader helper (0 for the unit reader, 1 for the real one) is probably the more reliable signal.

I am not changing the swapper here. I am pinning the ordering case with a test. It builds a temporary directory file with the Edge unit and its "Front" reader, and with the EH400 whose Devices list puts the paired reader ahead of the unit reader. It loads the file through DirectoryServer.Load, connects as SecurityDesk, and deletes the file in a finally block so a failed load does not leave it behind.

The assertions check two outcomes. The EH400's reader 1 must end up named "Front", and the unit reader must no longer resolve through the EntityManager. Checking both catches the likely mistake in which the swapper renames or deletes the wrong device when the order is reversed.